Today the Nuvem Shop file download writes the fetched content to whatever path the caller passes, anywhere on the server's disk. It also downloads from any address it is given. The AnyMarket API call likewise sends requests to any URL. I want downloads to land only inside the site's configured files folder and to come only from the configured Nuvem Shop files address. AnyMarket calls should go only to the configured AnyMarket API address. Anything outside those bounds should fail with the service's usual error text and leave no file behind.

DownloadArquivos in the Nuvem Shop connection sets TLS 1.2 and hands urlImagem and caminhoFisico straight to WebClient.DownloadFile, then returns "Arquivo/Imagem baixado com sucesso." The path is written as given, absolute or relative, and the URL is never checked. The AnyMarket API call does the same with its url: it builds an HttpWebRequest from it directly. Nothing ties either service to a known place, so a caller decides where bytes go and where requests are sent.

For the download I plan to read two settings through AppSettingsReader. One is pastaArquivos, resolved against HttpRuntime.AppDomainAppPath. The other is urlArquivosNuvemShop. I resolve caminhoFisico with Path.GetFullPath after combining it with the folder, and I require the result to start with the folder plus a directory separator. Using GetFullPath rather than a plain string prefix check on the raw input handles ".." segments. Appending the separator stops a sibling folder whose name merely begins with the same text from passing. An absolute path outside the folder is still refused, because Path.Combine lets it replace the base. For the URL I compare the normalized AbsoluteUri against the configured prefix, ignoring case. Both checks throw InvalidOperationException inside the existing try, so callers probably get the method's usual "Ocorreu um erro" text from its catch. That still needs a look. The download then writes to the resolved destination, not the raw argument.

For AnyMarket I read urlAnyMarket and apply the same prefix check before creating the request. The catch for a WebException builds "Erro da API: " from the response stream. When there is no response, that stream is empty, so I want to fall back to ex.Message in that case. My own InvalidOperationException should fall through to the general catch, which probably returns the "Erro interno: " text. Config files for the site and for tests need these new keys. Test stubs probably need the download target served under a separate prefix.

The tests should pin down four things. A download to a fresh file under Site.Folder's Arquivos subfolder, from the stub's cdn prefix, still succeeds and the file contains the product JSON. A path in an unrelated temp directory returns the error text and creates no file. A URL outside the cdn prefix returns the error text and creates no file. For AnyMarket, a URL under the cdn path rather than the API path returns "Erro interno: ", and the existing credential test keeps its "Erro da API: " behaviour.